The offline consistency check for navigation profiles does not fully cover reference selectors. Its reference-selector rule, which rejects selectors with constraints, only recognises `SelectorXPathSource`. Reference selectors that get their options from the database through the attribute-widget selector source (`SelectorDatabaseSource`) are therefore not checked, so an invalid offline setup can pass without a warning. I want those selectors checked by the same rule. I also want each profile checked the same way: every page reachable from its entry points, across all user roles.

Today the `OfflinePageVisitor` matches `SelectorXPathSource` objects during the walk and passes them to `CheckReferenceSelector`. That method rejects the selector when `ConstrainedBy` has any entries. Reference selectors in attribute widgets now use `SelectorDatabaseSource`, from the `AttributeWidgets.ReferenceSelectors` namespace, so they never match the type test and the constraint rule is skipped for them. The fix is to switch the type test and the `CheckReferenceSelector` parameter to `SelectorDatabaseSource` and add the using for that namespace. The rule body stays as it is. I could keep matching both types, but the problem this addresses concerns only the database-backed source, and the method needs only `ConstrainedBy`. I keep the parameter name `selectorXPathSource` for now, even though it is slightly misleading. Related work makes `AttributeWidget` and `GridAttributeElement` implement `IAttributePathContainer`, which probably lets the visitor treat them uniformly.

I also want one place that runs a whole profile check, instead of leaving each caller to assemble the walk itself. It will build a visitor for the profile and ask the profile for the entry point of each user role in `project.Security.UserRoles`. Roles without one are dropped via `SelectNotNull`, and the entry points go through `Distinct` so a document shared by several roles is visited once. Each walk starts from a fresh `Trace` seeded with the profile. The specialization sync-mode check (`VerifySpecializationsOfOfflineGeneralizationsAreOfflineToo`) runs only after every entry point has been walked, because it depends on everything the visitor has collected. Where this gets called from still needs a look.

Tests should cover several things. A database-sourced reference selector with constraints in an offline page should produce a problem, and the same selector without constraints should pass. Two roles sharing an entry point should not produce duplicate problems. A role with no entry point should be skipped cleanly.